In the host's scene-building code, the node graph setup spells out the fully qualified generic list type inline, which is noisy next to the rest of the file. The war plane helper's comment also does not say that the fighter flies without a crew or required pilot. Tidy both so the code reads clearly.

The loop that builds the 21 nodes creates a fresh list of neighbour indices for each node. It writes the list type out in full as System.Collections.Generic.List<int> on both sides of the declaration. The file already imports several namespaces at the top, so the clean fix is to add a using for System.Collections.Generic and write plain List<int>. A var declaration would also shorten it, but a using directive matches how the file handles its other namespaces. Nothing else in the loop changes: the neighbour offsets, the bounds check against nodes.Length and the ToArray call stay as they are. The using might clash with another List type in the imported namespaces, so that still needs a quick look.

The comment above Fighter() currently only describes the propeller, controller and AI control. I am adding that the plane has no crew and no required pilot, so readers know it flies without one. Neither edit should change behaviour, so a successful build and the scene still building the same graph are enough to check.